The EPA command payload for the Beamforming Speaker FILTER_4 parameters comes out the wrong length whenever one of the string fields (FCY, GAIN, SLOPE, SFT, BW) is shorter than its maximum size. The numeric fields already take up a fixed width, but these strings are appended exactly as stored, so every later field lands at the wrong offset and the receiver misreads the command. Each string field should fill its full maximum size, padded with NUL characters, so the payload has a fixed layout. The method's doc comment should describe this behaviour.

Today GetEPACommandPayload builds the payload in parameter order. The TYPE and ENABLE fields go through C1Packet.ConvertNumberToString together with their _MaxParameterSize values. The five string fields (FCY, GAIN, SLOPE, SFT, BW) are concatenated raw. The doc comment even says the strings are "appended exactly as stored". So the width of each string segment depends on its content. A consumer that parses by fixed offsets, which the max-size constants suggest, gets a shifted payload as soon as any string is shorter than its slot.

The fix is to pad each string on the right with '\0' up to its matching _MaxParameterSize. String.PadRight does this directly. It needs an int, and the max-size constants probably have another numeric type, so I cast them. I use NUL rather than spaces because a space could pass for real text, while NUL marks unused bytes clearly. I could reuse ConvertNumberToString or write a shared helper, but that method is built for numbers and these are plain strings. A one-line PadRight per field keeps the change local and easy to read.

There is one edge case. PadRight never truncates, so a value longer than its max size still makes the payload too long. I'm not changing that here. Whether oversized values are blocked somewhere else, such as in setters or validation, still needs a look. A null string would throw on PadRight, where plain concatenation treated it as empty. I should check whether these properties can ever be null, probably through their initializers. The numeric fields and the overall parameter order stay the same. The doc comment needs updating to say the strings are NUL-padded to their maximum sizes. This class is probably one of many similar generated filter classes, and the same gap may exist in them. I'm keeping this change to this method.

A test should set each string to something short, even empty, and check two things. The total payload length should equal the sum of the numeric encodings plus every string max size. Each string segment should start at its expected offset, with its value followed by '\0' characters. A second case should use strings that exactly fill their max size and confirm they are appended unchanged.